In the headless test setup, the home screen's HomeBox comes up with its vipSprite reference empty. Home screen code that reaches for the VIP sprite on the btnBaoYue button probably fails or does nothing. It should point at that button's sprite, so home screen tests run the real path.

The prefab fixup table in Prefabs patches objects that the headless runner needs. Today the HomeBox entry only calls Child(obj, "btnBaoYue", typeof(BoxCollider)), which probably gives the button a collider so it can be clicked. Nothing fills in HomeBox's vipSprite field, so anything in HomeBox that touches vipSprite probably meets a null. The new tutorial test steps, which press Escape before and after btnStartTran is clicked, make it more likely that this path runs.

I'd rather wire the field in the harness than make HomeBox look the sprite up itself at runtime. That keeps game code unchanged for the sake of tests. The fix chains onto the child object returned for btnBaoYue. It takes a tk2dSprite from its "vipSprite" child with Child<tk2dSprite> and assigns that to obj.GetComponent<HomeBox>().vipSprite. I still need to check that Child<T> creates the component when it is missing and doesn't only find it. I also need to check that an assignment expression fits the fixup delegate type. A test should open the home screen and click through from it without error, with vipSprite set to the sprite under btnBaoYue.